The "Unassigned Cables" search keeps its own copy of the cable query: its own match pattern, ordering and result fields. It can drift from the main project cable search, so a cable found there may be missed, or shown differently, under "Unassigned Cables". The unassigned search should return exactly the cables the project cable search finds, minus any cable placed on a drawing, labelled "Unassigned Cables". Only the unassigned results should be added to the caller's result list. The unassigned systems search has the same problem and needs the same fix.

Right now GetSearchResults builds its own CablesCollection query. It wraps the text in % wildcards, does a Like on CableNumber, orders by CableNumber ascending and loads. For each row with no entries in CablesDrawingsCablesCollectionByCableID, it builds a SearchResult by hand. That copies the matching logic SearchProjectCables probably already has. Any change to how project cables are searched would have to be made twice, and the two would quietly differ if someone forgot.

I'll call SearchProjectCables(workSpace).GetSearchResults and give it a fresh SearchResults, not the caller's list, so its project-category results never leak into resultsToAddTo. Then I walk those results, cast res.Obj to Cables and skip any cable that sits on a drawing. I overwrite Category with "Unassigned Cables" and add the rest to resultsToAddTo. The hand-built query goes, and with it the System and EntitySpaces.DynamicQuery usings.

I still need to check three things in SearchProjectCables. It must always set Obj to a Cables row, or the cast will throw. Its Guid, Name, Handle and DrawingName must suit this category, since I no longer set them here. Its ordering now decides ours. The systems search gets the same change, casting to Systems and filtering on SysnamesDrawingsSysnamesCollectionBySysNameID.

A test should pin down four things. A matching cable with no drawing link appears once with category "Unassigned Cables". A cable on any drawing is left out. Entries already in resultsToAddTo stay. No result carrying the project search's own category ends up in the caller's list.